The CTF entity and process files put opening braces on the same line as the namespace, class, constructor, property, accessor, method and block that they open. The project's usual convention puts every opening brace on a line of its own. This file holds the school detail and the export cache, and it should follow that convention like the other CTF files that are being brought into line. The aim is consistent, readable code and clean comparisons between versions. Nothing about what the code does should change.

At the moment, CTFSchoolDetail builds its attributes from a school DataRow and exposes LeaNumber and SchoolNumber through their attribute values. CTFExportCache keeps a static initialised flag. Setting Initialised to false clears the cached enrolment statuses, and GetCTFEnrolmentStatuses fills that cache lazily from the EnrolmentStatus table, using the store's row order. All of this code opens its braces at the end of the line. The neighbouring destination, import log and export files are being moved to braces on their own lines, so leaving this file alone would keep the namespace inconsistent.

I'm only reformatting. Each opening brace moves to its own line: the namespace, both classes, the constructor, the properties and the setter, the method, the if blocks and the foreach. Tokens, ordering, comments and logic stay exactly as they are. I could rely on an IDE format-on-save instead, but that can also touch spacing or line wrapping and widen the churn. Moving braces by hand and touching nothing else keeps the review simple. I'll keep single-line accessors such as "get { return ...; }" as they are, because the other files in this batch do the same. That way only block-level braces move, and short accessors stay compact. The parts of this file I'm not editing probably need the same pass, and I should check that nothing is left in the old style.

There is no behavioural edge case to worry about. The one risk is an accidental edit hidden in the reflow, for example a dropped negation in "if (!value)" or a changed cast on row["Code"]. A whitespace-insensitive comparison should come up empty, and the build should pass with no new warnings. The existing tests should still pass unchanged. That includes checking that turning Initialised off makes GetCTFEnrolmentStatuses read the store again and return the statuses in order.